List levels do not keep their flags correctly. Right-aligned or centred list numbers, legal-style numbering, old numbering mode and no-restart come out wrong or lost. A level that merely carries a list id can even test as aligned. These flags should survive reading, editing and painting intact.

Today the list-level flag constants in this file give LF_ALIGN_MASK the value 4, which is the same bit as LF_LISTID. So any level with a list id matches the alignment test. Worse, LF_ALIGN_RIGHT (8) and LF_ALIGN_CEN (16) do not lie inside that mask at all, so masking the flag word can never yield right or centred alignment. The reader side now uses fixed bits: LTFL_RIGHT 128, LTFL_CENTERED 64, LTFL_LEGAL 8, LTFL_DONTRESUME 32. The LF_ values must name those same bits, or every comparison against them will disagree.

I could translate between the two sets of bits wherever levels are read or written. I would rather give LF_ the same bits. That means the mask becomes 192 (right 128 plus centred 64), legal becomes 8, no-restart becomes 32, and old numbering mode becomes 2. LF_RESTARTHDN (1) and LF_LISTID (4) keep their values, and none of the new bits overlap them.

Anything that stored flag words under the old numbering, such as saved documents, still needs a look. A test should read a right-aligned level, a centred level and a legal level. It should check that each flag comes back, and that a level with only a list id reports no alignment.